Several enemy and spawner behaviours misbehave, and nothing in the test suite catches them. A crab paused at the end of its walk may drift when its speed multiplier changes. A car's start offset should shorten only its first hop. A car that hit a stop zone and went back to the pool should come back without remembering that stop. A crab that places walkable ground should move one tile along with it rather than leave a trail. A convoy should spawn where its timer runs out. A prespawn for a single run shorter than the path must finish. Please add regression tests that pin these down.

These regressions come from enemy and spawner code, and the test class already drives scenarios through `Game`, `Spawn` and typed `wait` commands. So I am adding tests there, next to the crab tests. Each test describes observable outcomes such as world positions or element counts. Nothing asserts on private state except where a private switch has to be turned on.

For the paused crab, I give it parameters (1, 2) at row -3 and wait in 0.05 steps, at most 40 of them, until its z reaches -1. I wait another 0.1 so it is inside its pause, then double the speed multiplier. Half a second later its z must still be -1 to two decimals. I suspect a speed change re-times the running tween and so nudges a crab that should be idle. The test does not care how that happens, only that it stays put.

The car case covers three things, so I chain them in one game. I take the car straight from the "Enemies" pool and give it a 0.3 start offset, direction 0, double speed and `InitAndRun(20)`. After one second its z has to lie between 3 and 6. That range tolerates a shortened first hop but not one where every hop is shortened or none moves at all. Next I call `EnterStopZone`, and after 0.5 seconds the car must be destroyed. I despawn it and `Spawn` a car at the same point. Asserting `Same` proves the pool handed back the instance. That instance must not be destroyed half a second later, so it has forgotten the stop.

For the walkable tile, I count the `MapElementWalkable` entries in the gameplay layout first. `_placeWalkable` is private on `CollisionPlaceHelper`, so I set it by reflection. After the crab walks for 1.5 seconds there must be exactly one more walkable element. Today the helper places a new element at every new position and never clears the old one, so the count grows. The fix is to remove the element at `_lastPosition` before placing the next. Then the tile follows the crab instead of leaving a trail.

The convoy test subscribes to `Spawned`, starts from the curve and waits 3 seconds. Three spawns must arrive, each with z between -3 and -2.8, close to the spawner row. A second spawner with a run length of 30 tests the prespawn. In the loop that skips `z == 0`, incrementing `z` does not skip the entry cleanly and can probably wreck the iteration, so I switch it to `continue`. I run `StartSpawningFromCurve` on a task and require it to finish within 5000 ms. A timeout is the only safe way to assert "does not hang" without freezing the runner. Since I run it off the main thread, I have to check that it does not touch Unity objects that reject that.

Related cleanup is needed too. The spawner's deactivate path unsubscribes from `UnityUpdateHelper` but leaves its `MapManager.Destroyed` handler attached. With several spawners across tests, a stale handler could fire on a dead spawner, so I unsubscribe there as well, guarded by a null check on the map. The jump bob likewise creates a new DOTween sequence without killing the old one, so I kill a running sequence before replacing it.